Two game flows misbehave. In a drag-card game, once the title audio finishes and before the player drags anything, the game reacts as if a card's audio had ended and can play the fault sound. At the end of a PK round the score panel stays open after the game reports success. Both should be fixed and guarded by tests.

In DragCardGame, when `audioDuration` runs out, the code compares `curPlayAudio` with `CurCardAudio` to decide that a card's audio has ended and then judges success or fault. Before any drag, `CurCardAudio` is probably still null, and once the title audio has finished `curPlayAudio` may be null too. The two then compare equal and the judging path runs with nothing dragged. I'll guard on `CurCardAudio != null` rather than reworking how the current audio is tracked. The test opens a one-card game whose fault sound is c.wav and whose onPass event also plays c.wav. It waits for the title to play, then asserts that "c" does not start within 2 seconds, so a false fault and a false pass both fail it.

For PK, `PKView.DataInit` closes the PKScore and PK panels and only then calls `Init()`. `Init()` probably reopens or re-shows the score panel. Calling `Init()` first lets the closes win. The existing end-of-game test asserts, of the panels, only that panel 29 is closed, so I'll extend it to require that panel 30, the score panel, is closed as well.